The barcode boxing and barcode shipment screens need their business rules checked by tests. When packages are scanned into a box, the box should stay within the outcome plan for that product and place. A package whose product has no plan should be refused. So should a package from a different customer. When boxes are scanned onto a shipment, a box bound for a different place should be refused. Each refusal should show its own clear message, and nothing refused should end up in the box or shipment. Without tests, a quiet regression could let over-plan or mixed goods leave the warehouse.

The existing shipment test already covers two rejections when scanning boxes: a box that has already shipped ("箱单条码已发货") and an unknown barcode ("箱单条码不正确"). It then checks that the outcome details hold only the two legitimate rows. Nothing tests the boxing screen, FrmBarcodeInbox, against the outcome plan or customer. Nothing tests the shipment screen against mixing destinations. These are the rules most likely to break quietly, so I want them pinned at the screen level, through the same Scan and Dialogs helpers the other tests use.

For boxing, I seed a plan of 50 for a product at place 'A' in gh_outcome_plan and an outcome detail of 20 for it. Then I receive four packages. The first is 20 and should be accepted. The second is 31, which should trip "出货数量超过计划". The third is for a product with no plan, which should give "没有对应的出货计划". The fourth belongs to the planned product but I move it to another customer by setting gcl_a_id to 2, so it should give "必须为同一客户". The order of the expected messages follows the scan order, and the first scan must produce no dialog. The strongest check is on the data: only one incomedetail row should carry the box code shown in textBox_inboxCode. That proves rejected packages are not half-written.

For shipment, I add a received box at place "B" using the longer form of Received that takes a code, place and position. I should check that this overload exists and stores the place where the shipment check will read it. Scanning that box should append "必须发往同一地点". The existing detail assertion, still only box twice with 40 and 30, then doubles as proof that the refused box added no row.